The New Mexico state forms, including the PIT-110 data-entry screen, still live in the NorsaVo.ZentaNex.FensaZa namespace. They still import NorsaVo.ZentaNex.BrasaNo, and they still call the old shared context-menu class, the old scratch-pad form and the old error colour. The shared TalviRel layer and the audit namespace have been renamed, so these screens no longer line up with the rest of the solution. Please move the NM screens into the NorsaVo.ZentaNex.NM namespace and point them at the renamed shared pieces. The screens should build again and behave exactly as they do today.

This screen is declared in NorsaVo.ZentaNex.FensaZa and pulls in NorsaVo.ZentaNex.BrasaNo. In its constructor it builds OLTFedContextMenu to generate the Save button. The scratch-pad click handler opens frmZentaNexScratchPad with "nm", the table, column, record and control names, and nm_pit110ID. Validation paints txtNmPit110OtherDesc with BraneNo.OLTErrColor when it is empty. The shared layer now exposes JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor, and the helpers sit in NorsaVo.ZentaNex.OLTSTNMPDFAudit. The old names would leave this file out of step with the renamed shared code.

The fix is a mechanical rename, not a behaviour change. I move the namespace and its matching self-using to NorsaVo.ZentaNex.NM and swap BrasaNo for OLTSTNMPDFAudit. I replace the three type and colour references, keeping the constructor arguments, call order and error messages as they are. I keep local variable names such as ObjFedContextMenu and ObjfrmZentaNexScratchPad. Renaming them would only add noise, and they are private to each method.

I could add type aliases under the old names instead. But the sibling NM screens (RPD-41361, RPD-41340, the out-of-state credit form) are all moving to the same namespace at the same time. One of them even refers to frmGALREVANOverride by its fully qualified name, which becomes NorsaVo.ZentaNex.NM.frmGALREVANOverride. Every file in the folder has to move together, or cross-references between the screens will break. Designer partial classes must switch namespace alongside their code-behind. I still need to check the .resx resource names and any reflection or config strings that embed FensaZa. A test should confirm that the PIT-110 screen loads, that Save still lands in the panel's bottom-right corner, that the scratch pad opens with the same six arguments, and that an empty other-description still gets the error colour and "Please Enter Description".